In the tutorial dialog, the Close button and the page arrows keep separate track of which page is showing. Closing after using the arrows jumps to the wrong image, and the arrows after a close or a reopen step from a stale page. Both controls should always step from the page actually on screen.

The dialog keeps two positions. OnClickClose advances `m_index` and shows that image. The open path resets only `m_index` to 0. The page-arrow path sets `curPage` and `m_selectIndex` from `_index` but never touches `m_index`. So after an arrow click, Close steps on from wherever `m_index` was left, not from the page shown. The arrows probably work out their target from `m_selectIndex`, which Close and a reopen never update, so they also step from an old page after either of those.

I could fold both fields into one. But `m_selectIndex` is probably read by the arrow handlers and possibly elsewhere, so the smaller, safer fix is to write both fields together at every place that sets a position: the Close advance, the reset on open, and the arrow setter. `curPage` follows the same value.

A test should drive real clicks and check which image is active:
- A right arrow followed by Close lands on image 2.
- Closing, reopening and then a right arrow gives image 1, not a carried-over page.
- A left arrow, then Close, then the next page's right arrow gives image 2.